Rebuilding a hex line from edited ASCII text parses each old hex word twice, once to test it and again to keep it. The same duplicated expression exists in another window. It should read once and clearly, with behaviour exactly unchanged.

Right now, for each column j, the loop starts from the typed character in LineContent. If words[j] is non-empty and byteToAscii of that word's parsed byte equals the character shown, it keeps the original byte instead. That way a dot standing for a non-printable byte does not become 0x2E. The int.Parse and Convert.ToByte chain is written out twice. I plan to parse once into a local, old. When the word is empty, old falls back to the typed value, so the comparison can run unconditionally. That case yields value either way, so the result is identical. An invalid or out-of-range word throws exactly as it did before, since the first parse ran for every non-empty word too.

The same expression in the other window's ASCII-to-hex routine gets the identical rewrite, so the two stay alike. Tests should pin down three cases: a dot over a non-printable byte keeps that byte, a newly typed character replaces the byte, and an empty word uses the typed character. While I'm in the tests, I'll lift the duplicated "Up at the start of a box" check into a shared helper.